The network dataset property pages need to tell whether a source directions field mapping is undirected (one field) or paired (From/To display names, along and against fields), but that check against the schema's mapping type does not currently build. It should compile and classify mappings correctly.

The field mapping view model's constructor sets IsPairedMappingType by comparing ndSourceDirectionsFieldMappingSchema.MappingType with DirectionsMappingType.Undirected. I am adding that enum to this namespace with explicit values, Undirected = 0 and AlongAndAgainst = 1. The schema's MappingType is probably a raw number or some other type, so comparing it directly with the enum will not compile. I will cast it to DirectionsMappingType before comparing. That works only if the schema's underlying values use the same numbering, which I still need to check. I prefer a named enum to comparing against a bare 0 because it documents the meaning at the call site.

The rule stays "anything other than Undirected is paired," as the comment says. So an unexpected value counts as paired, not as undirected. A test should confirm that an undirected schema item gives false and an along/against item gives true.